Each UI test class carries its own private helper that creates a screen and shows it, and some also carry their own helper that selects a row in the list grid. These copies are nearly identical and differ only in the form type or the column name. The tests should instead open screens and pick list rows through one shared way that behaves like the real menu and mouse click. That removes the duplication, and new screen tests can reuse the same behaviour rather than copying it again.

In the initial-migration test class, the private static Open() does three things: it calls new ShokiIko.FrmShokiIko(), passes the form to Ui.Show, and returns it. Three tests use it inside a using block. The store, user and fee management test classes each have the same three lines with a different form type. The fee tests also have a private Pick(frm, rowIndex) that sets dgvList.CurrentCell to a cell in ColMeisho and then pumps messages. PickDemoUser in the user tests repeats that for row 1 of ColLoginID. Only the type and the column differ, so this belongs in the shared Ui helper. I'll add a generic Open<T>() constrained to Form with a parameterless constructor, and a Pick(frm, rowIndex, columnName). The column has to be a parameter because the callers use different ones. Keeping a thin Open() wrapper in each class would just keep the boilerplate, so I'll call Ui.Open<ShokiIko.FrmShokiIko>() directly.

Behaviour must not change. The helper still constructs the form, calls Show and returns it, and disposal stays with the caller's using block. The tests that open two instances side by side also just call Open twice. The other test classes need the same replacement, plus the switch to Ui.Pick. A Pick that ignored rowIndex would break PickDemoUser's check on txtEntry_LoginID, so the existing assertions are enough to verify the refactor.